Tests that import a temporary device description under a test id leave it installed in the device repository after they finish, because only projects and temp folders are cleaned up. Later tests can then see stale descriptions, so each test should uninstall what it installed.

Today the fixed-app-name helper writes a modified devdesc into _stFolder, calls ImportDevice on the IDeviceRepository, and returns "1000 0120". The returned identification is thrown away. Cleanup closes the open projects and deletes _stFolder, but the imported description stays in the repository. Deleting the file does not uninstall it, so it probably lingers for later tests in the same session. The sibling fixtures are getting the same treatment: they keep the IDeviceIdentification that ImportDevice returns and call RemoveDevice in cleanup.

Here I store the identification in a field, _installed, when the helper runs. In the cleanup method I call RemoveDevice on it after closing projects and before deleting the folder, so the device is not in use when it is uninstalled. Not every test calls the helper, so the field can be null. I guard against that instead of always removing. A test should check that after cleanup, the repository no longer holds the 1000 0120 description.